The serial-number check in the hardware import code compares the last five characters of the connected device's serial with the one read from file, but the intermediate values are named tmp1 and tmp2. Readers must reverse-engineer which is which. The names should say what they hold, with behaviour unchanged.

Right now the method cuts the last five characters off serialNumConnected and serialNumFromFile into tmp1 and tmp2, and returns true when they are equal. The comment above already explains the suffix match and that both inputs need at least five characters. The names themselves carry nothing, though, and tmp1.Equals(tmp2) reads as an arbitrary comparison. I'll rename them connectedSuffix and fileSuffix so the equality check states its intent directly. This follows the same cleanup I'm doing elsewhere, such as fbock, obj2 and array13.

This is a pure rename. The Substring calls, the Equals comparison, the true return and whatever follows stay exactly as they are. Any question about short serials or suffix-only matching is a separate matter and should not be mixed into this change. No callers are affected, since these are locals. A test only needs to pin existing behaviour. Two serials sharing their last five characters, like "AB12345" and "XY12345", should still return true. Differing suffixes should still take the non-true path as before.